The host-input-option and scan-profile-type enums are declared twice: once locally under ReportConstants (HostInputOption2 and ComputerListType) and once in the shared NTFSManagerCommon library. The share selection form, the enterprise form, the report host-input persistence code and the report scheduling code all still use the local copies. Values from one module therefore cross into the other as a different enum type, and the two definitions can drift apart. Every signature and comparison that deals with host input options or profile types should use the common library's types, so that only one definition is in use.

ShareSelectionForm's two save routines, SaveReportHostInputs and SaveReportHostInputsFromTree, take the host input option as ReportConstants.HostInputOption2. Their optional list type is ReportConstants.ComputerListType and defaults to spTypeUnknown. The load path checks _hostInputOption against HostInputOptionFromNetwork, which leads to the domain or host tree load. It checks against HostInputOptionFromScanProfile, which leads to LoadSelectedScanProfile. The same pair of local enums shows up in EnterpriseForm's SaveScheduleEntries and its fallback. It also shows up in the Get, Set and Save PermissionReportHostInputOption routines and in the scheduling helpers, including GetScanProfileType. The common library already defines ReportHostInputOptionEnum and ScanProfileTypeEnum with the member names these callers use: HostInputOptionFromNetwork, HostInputOptionFromScanProfile and spTypeUnknown. Keeping two enum types for one concept is the whole problem. Values have to be converted implicitly or cast wherever they cross a module boundary, and a member added to one copy would silently be missing from the other.

I could keep the ReportConstants names as aliases for the common types. That adds indirection without removing the duplication, so I prefer to reference NTFSManagerCommon directly in every signature, default and comparison. In this file that means the two Private Sub signatures and the two If/ElseIf tests in the load logic. Nothing about behaviour should change: the branches still go to the same places and the default list type is still spTypeUnknown. The one assumption I need to confirm is that the numeric values of the common members match the local ones. GetPermissionReportHostInputOption returns a Short that is read from the database, and the comments note that it returns 0 when no row exists. If the underlying integers differ, stored rows would map to the wrong option after the switch, so I have to compare both enum definitions before relying on this.

Because the parameters are ByRef, the caller's variable must be exactly the new enum type. Otherwise Option Strict either complains or falls back to copy-in/copy-out. So _hostInputOption and the fields and locals that feed these subs probably need to be retyped as well, and I need to find them all. The other modules change in the same pass so that none of them keeps the old types. The EnterpriseForm edit also swaps App.AppServices.Forms for My.Forms, which matches the My.Forms.MainForm call this form already makes. After all that, I can check whether the ReportConstants enums are still used anywhere and remove them if not.

A test should set up a report for each host input option and reload the form. It should confirm that the network option takes the domain or host load path and the scan-profile option loads the selected profile. It should also round-trip a saved scan-profile option and its profile type through Save and Get, and check that the stored Short and the profile type come back unchanged.